The security rules list endpoint returns each rule's permission matrix in stored order rather than the admin page order it is supposed to follow, and the controller needs to build cleanly alongside the other controller fixes. The list should come back sorted as the page expects.

In the list action, after the user and filter IDs are replaced with names, I call list.Map(SortInPageOrder) and then return list. Map probably returns a new result rather than changing list in place. If so, the sorted sequence is thrown away and the caller gets the unsorted data. The fix is to assign the result back to list before returning Ok(list). I still need to check Map's signature to confirm it returns the same type.

Inside SortInPageOrder, each rule's Matrix is set to a lazy OrderBy over Array.IndexOf(pageKeys, m.Key). If Matrix is a list type, that assignment probably does not compile. Even if it does, the ordering would run again on every later enumeration. Adding ToList materializes the order once. The iterator itself is lazy, but the reassigned result is serialized, so it does get enumerated. A test should call the endpoint and assert that each returned rule's Matrix follows the pageKeys order.